When the player fires the purple shot, the purple-shoot input is never consumed, while the red-shoot input is wrongly cleared. The purple input should be reset after a purple bullet fires, so red and purple shooting each behave independently and correctly.

In the branch of PlayerManager that fires a purple shot, the code spawns the green flame effect under the protagonist and instantiates a PurpleBullet at the player's position. After the flame it sets ProjectReferenceClass.inputManagerRef.shootRed to false. That looks like a copy-paste slip from the red-shot branch. The purple request is left set, so the purple path probably runs again on later frames. Meanwhile a pending red request, if any, is silently dropped.

The fix is to clear shootPurple in that spot instead of shootRed, mirroring how the other colour branches consume their own flag. I'm leaving the green flame prefab alone. Whether purple should use a different flame is a separate question that needs a look. A test should check that after one purple fire, shootPurple is false and shootRed is unchanged. It should also check that a single purple input yields exactly one PurpleBullet.